Under Mono, the two drum windows (the play form and the display form) misbehave. They open centred instead of at the configured place (FormPlaceX/FormPlaceY, or the top-left corner). The still coloured frame around the drum also vanishes once the form repaints. Both windows should open where configured and keep showing the frame.

In the Load handlers of KZ_M5 and KZ_M5_Disp, the code sets Top and Left itself, either to 0 or to the configured place. StartPosition is left at its default, and Mono then centres the form after Load, which overrides those values. Setting StartPosition to Manual first should make Mono keep the position. The frame is drawn once with CreateGraphics in WakuPaintStart. Mono paints the form after that, so the frame is wiped. Timer-driven redraws might cover it, but the still frame has nothing to redraw it.

I'll add a Paint handler to each form. It draws the same rectangle (x1, y1, w1, h1) with WakuColBase and WakuW. It skips drawing when WakuUse is below 1, and while WakuTmr is enabled, so it doesn't fight the flashing. The Pen is disposed with Using.

Tests should check three things. The pixel on the frame stays blue after a Refresh, both before and after Enter on KZ_M5 and also on KZ_M5_Disp. That pixel is not blue when WakuUse is 0. Each form's Bounds match the configured place.